The step-limit and step-type enum members use a mix of naming styles, including some non-English identifiers. They are being given one consistent English naming. The flowchart step views must keep the same behaviour under the new names: the fixed "C" unit label on the first charge/discharge limit, and when the expression field is shown.

Right now `RefreshChgDchg` checks `StepParamType1` against `SysStepLimit.type.StepCycle` to force the "C" unit label. It checks against `CurEValueLimit` or `PowerLimit` to show the first expression field. Those members are being renamed across the enum, so the old names stop compiling. My reading of the mapping is that the "C"-labelled limit is the rate limit, `LimitRate`. The current-expression limit becomes `CurrExpression`, the same member the expression dialog now checks. I could keep the old names as aliases in the enum, but duplicate values would make switches and name-based display ambiguous. So I update the call sites instead.

The comment above the "C" check still speaks of a step-cycle limit and probably needs rewording to match. If limit types are saved by name anywhere, older saved steps may need a look. A test should pin down two things. First, `LimitRate` yields "C" for `ChgDchgUnit1`. Second, `CurrExpression` and `PowerLimit` both set `IsShowChgDchgExpression1`.